When the third star is earned and the three missions roll over to the next set, the player is already paid the level's 500-coin reward. Reaching the level's target with the fourth star then pays another 500, so one level pays twice. The rollover should pay nothing and leave the score multiplier where it is. The level's target should pay its 500 once, when it is actually reached.

The reward test encodes the double payment today. After the third star's button is clicked, the saved PlayerCoins is coins − 100, which is the button's cost. Once the rollover animation finishes, GameVar.GetCoins() is coins + 400, so 500 has already been paid. After the fourth star, PlayerPrefs shows coins + 800. The "x500" shown under MainContent/LevelUnlock/rewardNum belongs to the level target, so it should pay once. I still need to check where the rollover path grants coins. Probably it calls the same reward routine the level-target path uses.

I could keep the payment at rollover and drop it at the target instead. I'm not doing that, because multiScore only rises to 2 at the fourth star, and the reward label sits on the level unlock. So the payment belongs there, and the rollover should only swap the missions. The test should pin this down. After the rollover, GameVar coins stay at coins − 100 and GameVar.GetMultiScr() is still 1, while the new missions 4, 5 and 6 still appear. After the fourth star, PlayerCoins is coins + 300 (two button costs of 100 and one 500 reward) and multiScore is 2. The existing checks that missionStarCount resets to 0 and that currMission moves to 5, 6, 7 stay as they are.